The CPU core temperature reading misbehaves in two cases. When the core's own temperature register cannot be read, it reports the ceiling (e.g. 85 or 100) as a real reading. When the ceiling is lower than the offset, it fails instead of returning a number. Both cases should give sensible values.

Right now the core temperature takes the maximum `t` and subtracts `delta`, which it gets from bits 16 to 22 of MSR 0x19C. The return value of `XPORTIO.GPIO.ReadMSR` is ignored. If that read fails, `tempValue` stays 0, `delta` is 0, and the method returns the full ceiling. That looks like a real temperature when there is none. I'll check the read result and return 0 when it fails. That matches the "no temperature" meaning the caller can recognise.

The second problem is the subtraction. With a ceiling of 0 and an offset of 35, `t - delta` probably wraps around as an unsigned value, and `Convert.ToInt16` then throws. Casting both sides to long before subtracting gives a plain negative number, -35, which fits in Int16. The existing test should keep its 50 and 65 cases. It should also cover a board that has only MSR 0x1A2, expecting 0, and one with a 0 ceiling, expecting -35.